Two local variables in the local game build code have misleading names. The string that identifies the executable's cache folder is called `complete`, and the compiler hash read from the compile plan is called `completeCompiler`. Neither name says what the value holds: one is a derived key, the other is a SHA-256 of an external compiler. Readers could take them for "finished" flags or paths. Please give both variables names that describe their contents, so the path computation and the toolchain setup are easier to follow. Behaviour must not change.

The executable path method combines the payload identity (or the manifest hash, or "missing-build-kit"), the expected ELF for the game, and "win-x64", hashes the result with SHA-256, and lowercases the hex. The result is a folder segment between the game name and "ready". Calling it `complete` hides that it is a hash-derived cache key. The build routine has a similar problem. It reads `externalCompilerSha256` from compile-plan.json when `externalToolchain` is true and stores it in `completeCompiler`. That value is only a hash passed to `PortableCompilerSetup.Ensure`, not a compiler and not a completion state. The null check on it also decides whether the llvm-mingw path is taken.

I'll rename them `key` and `compilerHash`. These match what the values are, and `compilerHash` pairs well with `selectedCompiler`, which holds what `Ensure` returns. Everything else stays as it is: the hashed input string, the path segments, the toolchain check that throws "Incompatible compiler configuration in the build kit.", and the ordering relative to the manifest re-hash. Because these are locals, nothing outside the methods refers to them. The `hash` local used in the manifest re-check is a separate variable, and I have to be careful not to shadow or collide with it. `compilerHash` is a distinct name, so it doesn't.

No new tests are needed for a rename. Existing tests, if any, should still pass. The behaviour worth protecting is that the executable path for a given identity stays byte-identical, so existing cached builds are still found, and that a plan with `externalToolchain` true still routes the hash into `Ensure`.